Picking photos from the gallery on Android does not work as it should. The media picker is set up with no image engine, so it cannot show thumbnails. When the app also lets the user take a picture, capture cannot start because the picker has no capture strategy. Users should be able to browse, pick and take photos from the gallery screen.

Right now the gallery implementation builds the picker with MediaPicker.From(activity), chooses image mime types (plus video when allowVideo is set), and passes allowTakingPicture to Capture. It never gives the picker an image loader. It also never says where a captured photo should go or how the camera gets access to it. The picker needs both. I'll give it a GlideEngine so the grid can load media. When allowTakingPicture is true, I'll add a CaptureStrategy that saves to the public pictures and uses the file provider authority, activity.PackageName + ".fileprovider". I only set the strategy when capture is enabled, because without capture it does nothing.

I still need to check that a provider with exactly that authority is declared in the manifest, with paths that cover public pictures. The GlideEngine and CaptureStrategy types and their namespaces also need to exist. A test through the host app should open the gallery, use the pick command on files under DATADIR/sdcard, and confirm they come back as the result. It should also cover the capture path and its permission prompt.